On the importer-to-distributor adjustment page, the search lists saved transfers by transaction number. There is no way to see which items a transfer contains without printing the bill. Users want to click a transaction number and see its item lines on the page, so they can check a transfer before adjusting or printing it.

The page already has a repeater of search results and a print handler that opens PrintBill.aspx in a new tab. It also has an edit handler. Nothing shows a transfer's line items in place. I'll add a command handler for a transaction-number button that stores the number in ViewState["TrnNo"], probably so later edit or adjust actions know which transfer is current. It then queries RINDS.I_TBL_IMPTRN_OUT for that TRNNO, taking ITEM_ID, ITEM_NAME, QTY, SAMPLE_QTY and LANDING_COST ordered by ITEM_ID. The result binds to a new rptItems repeater, and Panel2 is made visible. This follows the ClsPrgWeb("OleDb") and DataSetOle pattern already used on the page. The command argument is concatenated into the SQL, so single quotes are doubled the same way PrintBill does it.

The markup needs rptItems inside Panel2, and the search repeater needs a LinkButton wired to btnTrn_Command with the TRNNO as its argument. The designer file also needs the new rptItems field. A test should click a transaction number and check that only that transfer's items appear, in item order, with the quantities and landing cost shown.